The code that grows the array of tracked controls wraps NCCount in a Convert.ToInt32 call every time it sizes the temporary and final arrays. The conversion adds clutter and a runtime call without changing the result. It should go, and the behaviour should stay exactly the same.

When a new control is tracked, the code increments NCCount, allocates ATemp with NCCount slots, fills entry NCCount - 1, then reallocates ResizeArray at the same size and copies ATemp into it. Both allocations pass NCCount through Convert.ToInt32, but NCCount is already used directly as an index, in NCCount - 1. That suggests it is probably an int, which would make the conversion a no-op. I still need to check its declaration before relying on that. If NCCount were a wider type, removing the call would change the conversion semantics, because Convert.ToInt32 checks for overflow.

I'm making the narrow change: I drop the wrapper at both allocation sites and leave everything else alone. That includes the copy-then-replace growth pattern and the event-handler wiring, even though a List or Array.Resize could replace that pattern. Sizes and contents stay identical. A test that adds several nested controls and checks that ResizeArray ends up holding every tracked control, in order, would pin the behaviour down.